Web pages running on the same machine have no way to see the sketch that is open in the editor, or to learn when it is loaded, changed, saved or closed. We want the editor to serve the open sketch, its areas and a feed of those events to local web pages. The port and the sites allowed to call in should come from a WebIntegration.xml file next to the program, with defaults when the file is missing. If the service cannot start, the problem should be logged and the editor should keep working normally without it.

Right now RibbonHostForm.ShowDocument opens the document in the host, rebuilds the layer menus and sets the title. Save writes the page scene back and saves the file. Nothing outside the form learns when a document is opened, modified, saved or closed, so a web service would have no lifecycle events to report. The form is the one place that sees all of these transitions, so it should own a SketchEventSink and feed it.

In ShowDocument, I unhook Changed from the outgoing document and post OnClosed before opening the new one. Then I hook OnDocumentChanged, which maps to OnModified, point the sink at the new document, and post OnLoaded. The constructor's first ShowDocument runs while host.Document is still null, so the guard matters there. The field initializer creates the sink before the constructor body runs, so the sink already exists at that point. OnSaved goes after Save inside the try, so a failed save reports nothing. FormClosed posts a final OnClosed.

StartWebIntegration hands the service () => host.Document rather than a document reference, so requests always read whatever is open now. It catches every exception, because a busy port, a malformed configuration file or an endpoint that cannot be opened should not keep the editor from running. In that case it logs through the form's logger and returns null. Program wraps the result in a using, and a null there is harmless. The service runs with concurrent calls, so the sink's queue is locked. Document itself is only set from the UI thread.

Tests should check that opening a second document queues OnClosed followed by OnLoaded. Changes to the old document must no longer produce OnModified. A failed save must not queue OnSaved. Closing the form must queue OnClosed. A configuration that cannot load should give a null result and a log entry, not an exception.